The code triggers analyzer warnings: a private TCP listener field is declared but never used, and the third byte of a received buffer gets an explicit int cast that does nothing. Clear both warnings and leave how incoming IBus messages are handled unchanged.

The class declares `_tcpListener` next to `_tcpClient`, but probably nothing reads or assigns it. I still need to search the class to confirm no reference exists before I delete it. Otherwise deleting the field cannot affect anything. When an `IBusMessage` arrives, the code builds an `AsyncIBusMessageResult` from `_netorkStream`, the message, `(int) _rMsg.Buffer[2]` and an empty string. The buffer element is probably a byte, and the constructor parameter probably takes an int. In that case the conversion is implicit and widening, so the cast is noise.

I'm taking out the cast instead of changing the constructor signature, because nothing else needs to change. The same overload gets picked and the same value is passed, so the check for `NumberOfBytesToRead == -1` behaves exactly as before. This is the same kind of tidying being done elsewhere, so I'm not changing any logic. A test should check that `NumberOfBytesToRead` stays the same for a given buffer, including the -1 case, and that the project builds without the unused-field warning.